In offline battles (no game id) and Star League AI battles, nothing currently drives the opponent. The hostile ship never gets orders during planning, so the round can't proceed. The opponent should be computer-controlled at the chosen difficulty: each planning round it should pick a movement target, attack and defence, then mark itself ready like a human player would.

Right now the Battle class only knows about a remote hostile player. Its planning phase waits for the hostile ship's orders to arrive, and a request field, roundPoll, is probably what fetches them. When Battle.GameId is -1 or Battle.Type is StarLeagueAi there is no one on the other end. HostileShip's MovementTarget, NextAttack, NextDefence and RoundReady are never filled in, so planning probably stalls. I want a Bot component, added in Start only for those two cases, with its skill taken from Battle.Difficulty. I'll keep a reference to it in a field so online games stay untouched.

Rather than polling in Update, I'll subscribe to PhaseChanged, the same event the camera uses. I'll act only on pass 2, when CurrentPhase is Planning. The camera also waits for pass 2 before reading CurrentPhase, so I assume the phase has settled by then. At that point the bot gets SetForNewRound with both ships, and its choices are copied onto HostileShip before RoundReady is set. This mirrors how remote orders would land. A test should confirm four things. First, an offline battle reaches combat each round with the hostile ship ready. Second, pass 1 and non-planning phases leave the hostile ship alone. Third, a legacy online game gets no bot. Fourth, difficulty maps onto Bot.Skill as expected. I still need to check that Difficulty's values line up with the Skill enum.